Tests that build a fresh app fixture can inherit popups left behind by earlier tests. The popup stack is a process-wide singleton, so a new test that checks which popup is on top, such as the rate prompt after start, may see stale state. Each fixture should begin with an empty popup stack.

The TestApp constructor already resets shared state: it clears `answers`, creates a temp folder, points XDG_DATA_HOME at it and installs a fresh geolocator. It leaves `PopupNavigation.Instance` alone, though, and that instance is probably a static singleton that outlives each fixture. A new start test asserts that the last entry on `PopupStack` is a `RatePopUp`. Popups pushed by earlier tests would stay on the stack, and the test would depend on the order tests run in.

I'll drain the stack at the top of the constructor, calling `PopAsync` while `PopupStack.Count > 0`. I don't await it, because the constructor is synchronous. That assumes each pop takes the entry off the stack synchronously, or the loop never ends, so I still need to check how the test host's popup implementation behaves. I reset in the constructor rather than in dispose so that a test which crashes or skips disposal can't leak its popups. The start test then pins down that after start the top popup is the rate prompt.